The site-specific settings panel misbehaves when no site is selected or no parent model is loaded. Resetting the panel clears the label, description and rating, and each of those changes is written back for the empty site, which can create or overwrite a site record nobody asked for. Separately, when the plugin's data finishes loading while the control is not yet on a form that has an owner, it crashes with a null reference. Clearing the panel should never write data, and late loading should not crash. The sibling criteria panel needs the same behaviour.

When `avRechFileSite.Choix` is empty or null, or `_PMSiModele.Parent` is null, `SiteDefault` resets the controls. It blanks `schemaTextBoxLibelle` and `vTextBoxDescription` and sets `avNotation1.NoteSelected` to 0. Only after that does it disable `vGroupBoxSI`. Each of those assignments fires its change handler. The handler calls `AddSiModele(avRechFileSite.ChoixNo)` and then writes the blank value, so clearing the screen stores data against whatever `ChoixNo` gives for no selection. The other problem is the `EvApresLoad` handler. It chains `FindForm().Owner.BeginInvoke`, which throws if the control is not parented yet or its form has no owner.

I need a way for the handlers to tell a user edit from a programmatic reset. I could add a suppression flag around the reset, but the disabled group box already means "no site to edit". So I will move `vGroupBoxSI.Enabled = false` to the top of the reset branch, ahead of the field clears. Then `avNotation1_NoteHasChanged`, `vTextBox1_TextChanged`, `schemaTextBoxLibelle_TextChanged` and `vTextBoxDescription_TextChanged` each return early while the group box is disabled. `vTextBox1` is not cleared in this branch, but it writes against the same site key, so I guard it as well. The criteria panel has the same layout and gets the same guards and reordering.

For the crash, I will use null-conditional calls on `FindForm()` and `Owner`. If either is missing, the deferred `SiteDefault` is skipped. The form's `Load` handler still calls `SiteDefault`, so the default is probably still applied once the control is shown. `Control.Enabled` also reads false when an ancestor is disabled, so edits made while the whole form is disabled would be dropped. That seems acceptable. I still need to check the branch that fills the fields for a valid site. If it enables the group box only after setting the values, populating will stop writing them back, which is fine. If it enables first, loading still calls `AddSiModele`, which may be an existing issue but is outside this fix.

Tests should cover four cases. Selecting no site must produce no `AddSiModele` or setter calls. Raising `EvApresLoad` on a control with no form or no owner must not throw. With a valid site selected and the group box enabled, editing the label, description, summary or rating must still reach the matching setter. The same checks apply to the criteria panel's checkboxes, text fields and `avDateNewUntil`.